On the Fenrivio device synchronization window, result measure times are read differently depending on the PC's regional settings. The device sends timestamps as HH:mm:ss dd/MM/yyyy, so on a machine set to US dates a time on 5 March comes out as 3 May. Loaded result times should be the same whatever culture the machine uses.

In the result parsing in CommunicationManagerBLM, BatchSize uses int.Parse, and TorqueResult and AngleResult are parsed with cultInfo. MeasureTime, however, uses a bare DateTime.Parse(results[9]), which follows the current thread culture. Under en-US, "09:15:00 05/03/2024" is read month-first, which gives the wrong date. When the day is above 12 the parse fails outright instead. The fix is to pass the same cultInfo that the neighbouring fields already use, since it probably matches the device's day-first format. I could pin things down with ParseExact and an explicit "HH:mm:ss dd/MM/yyyy" pattern, but that would be stricter than the rest of the parsing and could reject small format variations. Before relying on it, I still need to confirm that cultInfo really is a day-first culture.

The test switches CurrentCulture to en-US and restores it in a finally block. It then opens SynchronizationDeviceFenrivioWnd, calls LoadRouteList, and checks that the MeasureTime values in _fenrivioResultList are 5 March 2024 at 9:15, 9:16 and 10:02. The test data needs day 5 and month 3 so that a month-first misreading is caught.